The transfer-start code in the main form carries clutter. A local copy of the buffer block count is declared once and used only to hand that count to the transfer handler thread, and the wait loop that polls for the transfer status has a stray double semicolon. Tidy this so the code reads clearly and nothing in the transfer behaviour changes.

When a transfer starts, the form parses the block size and buffer size and computes blocksInBuffer, with a minimum of 10. It then declares BlockBufferSize, which is simply that value cast to uint. That variable is used once, when TransferHandlerArgument is built for the background thread. It adds a second name for the same number, and a reader has to check that the two never diverge. I plan to drop it and pass (uint)blocksInBuffer directly at the thread start. The cast is the same as before, so the value the handler receives stays identical. The loop that waits for sst.getITransferStatus() to become non-null ends in "Thread.Sleep(10); ;". The extra empty statement does nothing but looks like a mistake, so I remove it.

This belongs with the same cleanup in the socket and transfer-object code. There, unclear names such as tmp and iTokensToRemove get meaningful ones, and the hard-coded protocol version numbers are replaced by the PROTOCOL_VERSION constants. Behaviour does not change anywhere. A quick manual transfer with a small and a large buffer setting should confirm that the handler still receives the same block count and that the status dialog still opens once the status object exists.